In the game that is shown, a creature's activated ability can be used before the creature's summoning has finished on the board. The ability's effect then has no board object to start from. Activation in the presented game should wait until the creature actually stands on the board, and simulations should never be held back. Ability effects between two entities also need their contact and release timing known before they play, and they should play from whatever board objects exist at that moment.

Nothing on SCardAbility currently ties activation to the board. Once the rules allow an ability, it can fire even though GameController has no Creature for the creature's Iid yet. I will add a static check that passes in three cases: when the game is not the presentation, when GameController is not instantiated, or when TryGetObject<Creature>(screature.Iid) finds the creature. The first two cases matter because AI or other simulations run without a board and must never stall. The splayer and ability parameters are unused for now. I am probably keeping them so the check has the same signature as its sibling activation checks, but I still need to confirm how those checks are wired in. Tests should cover the three cases: presentation with no Creature is blocked, presentation with a Creature is allowed, and a non-presentation game is always allowed.

For the effects, I am splitting preparation from playback. PrepareFx calls Initialize with FxParams built from the source and target Iids, so the timings are known ahead of time. It returns null and logs a warning if the effect is null or cannot initialize. ResolveAndStartFx takes the Iids rather than the entities, so it uses the board objects as they stand when it plays. If the effect is null or does not start, it warns with the given debug name instead of throwing.